The overview chart's axis setup and column-series factory carry clutter: a local alias of the peak value, a computed "max value" string and integer that nothing reads, and a temporary variable that only gets returned. This is a tidy-up that removes the dead work and pointless locals so the code reads straight through. The chart must look and behave exactly as it does now.

Right now the value-axis code copies maxConsumption into a local called max. It then builds two strings from the digit count of the truncated peak. The first is a "1" followed by length zeros, parsed into maxValueInt. The second is a "1" followed by length minus one zeros, parsed into maxIntervalInt. Only maxIntervalInt is ever used. maxValue is ceil(max / maxIntervalInt) * maxIntervalInt, so maxValueString and maxValueInt are dead. I'll drop them, drop the max alias, and use maxConsumption directly. That changes neither the result nor the edge cases. With no data the peak is 0, "0" has length 1, the interval is 1 and the top is 0. A peak like 347.5 gives a step of 100 and a top of 400, which matches the existing comment. I'm keeping the string-based step calculation rather than switching to a log10 approach. That would be a behaviour question, especially near 0, and this change should stay a pure cleanup.

CreateColumnSeries assigns to columnSeries and then returns it. Returning the initializer directly is equivalent. In the base64 helper I'll make the same kind of edit: return the decoded string directly, and use byteArray.Length instead of the LINQ Count() call. A test should pin the axis Maximum for zero, single-digit and multi-digit peaks, and check that a base64url round-trip still decodes.